The configuration check that matches each non-screen variable to its command is too strict about strings and too loose about Bools. A String variable passes only when its command is "Packed" with a length of exactly 8. A command typed "String", or a longer buffer, is reported as a problem. Strings and packed values should instead be accepted at any even byte length of at least 4. Separately, nothing catches an item that the screens parse as a Bool but that the configuration declares as a number. A UInt16 never reads "True", so such mismatches should be reported.

Today the command check maps a variable's DataType through commandType, where the only entry turns "String" into "Packed". It then compares the command's dataType attribute with that single name. The expected length is 4 for Float and UInt32, 8 for String, and 2 for everything else, and the command's length must equal it exactly. That fixes every string at eight bytes in a packed command. A string command declared as "String", or one with a buffer of another size, is reported even though it is probably fine.

For strings, I turn commandType into a map from a data type to the set of acceptable command types, so "String" accepts both "Packed" and "String". Any other data type accepts only its own name. Strings and Packed variables are byte buffers, so for them I check a range instead of an exact length: at least 4 and even. The exact-length rule stays for the numeric types, with the old 4 / 2 split kept. Widening the equality to a list of pairs would be the alternative the existing code suggests, but lengths vary per string, so a rule is cleaner than listing sizes. The problem message text stays as it is.

The edge cases are an odd-length string command, which still fails, and a Packed variable, which now falls under the byte rule. Packed has no entry in commandType, so it still needs a "Packed" command type. I also read the command's length once into a local, so the attribute is parsed in one place.

For Bools I add a separate fact. It relies on the flow analysis exposing ReadAsBool and ReadAsNumber pairs of owner type and item name, and on reached to limit the check to screens the configured UI actually uses. Those members need checking, and adding them if missing. The catch is that reading "as a Bool" covers Convert.ToBoolean, which accepts any number. So I only trust classes that genuinely parse Bools. I scan the owner type and its nested types for a "True" or "False" string literal, or for a call to a System.Boolean method whose name ends in Parse. EnumVariable codes are excluded by requiring TypeOf "Variable". Any item the same owner also reads as a number is skipped, because that owner already handles it numerically.

What the new test must pin down: every item in a reached, Bool-parsing screen class that is read as a Bool and never as a number is declared Bool in the variable section. It also needs a sanity assertion that the analysis does find something. WebServerAccess is a known Bool read, so asserting that it appears in ReadAsBool guards against an empty analysis passing vacuously. Failures should list each owner and item so they can be fixed in the configuration.

The existing command test should keep passing for the current Float expectation on AddedDampingOnPrimaryMaOutput. It should now also accept string commands of other even lengths, which is the point of the relaxation.